The VAT report fails when the grid holds only home-country rows. There are no EC or other-country rows, so the table built from the grid lacks the VAT-type and EC VAT-rate columns. The report should still run for home-only data, leaving those fields blank.

The report code takes the DataView bound to grdvwReportGrid1, turns it into a DataTable with ToTable, and then drops hidden key columns and renames the rest for the loop that follows. Two columns, strVATType and ECVATRate, probably come in only when EC or other-country rows are merged into the source. When the data is home-only they never exist. Any later rename, removal or lookup by those names will then throw or fail to find them, because that code assumes they are always present.

I don't want to touch every place that reads these columns, so I'll make sure the table has them right after ToTable. I add each one as a string column only if Contains reports it missing. Data that already has the columns keeps them and their values as they are. For home-only data the added columns stay empty (DBNull). I still need to check that the loop treats DBNull in these fields like an empty value. A test should run a home-only dataset through to completion, and it should show that mixed data keeps its existing VAT type and EC rate values.